The login handler base class names its two action callbacks with a doubled word: "HandleInputLoginLoginAction" and "HandleCancelLoginLoginAction". The duplication reads like a typo. It makes the subscription and unsubscription code harder to scan and search. The same cleanup pass also covers other client-logic files, where locals and pattern variables have misleading names. We want the handler names to read naturally, with no change in behaviour.

Today, StartAsync subscribes two private methods to the consumer login action: HandleInputLoginLoginAction to OnUserInput and HandleCancelLoginLoginAction to OnCancel. Finish removes those same two methods from the events before it calls CleanUp, removes the request from the ActionCenter, and completes the task source. The bodies work fine. The only problem is the repeated "Login" in each name, which looks accidental and makes the event wiring read oddly.

I am renaming them to HandleInputLoginAction and HandleCancelLoginAction. Both methods are private, so every reference should sit inside this class: the subscriptions in StartAsync, the unsubscriptions in Finish, and the two declarations. I still need to check the other places in the class that subscribe, such as the second method that returns _taskSource.Task, and update any use I find there. The risk to avoid is renaming the subscription but not the matching unsubscription. Because C# resolves method-group names at compile time, any mismatch would fail the build instead of silently leaking a handler. That is why a plain rename is safe here and no wrapper or alias is needed.

The same readability pass touches several other files, where locals get names that match their types. configurationAction becomes certificatePinAction, otpType becomes fido2Otp, rem and a become remedyReason and reasonAction, and similar changes follow. None of it changes logic. A test that pins behaviour should check three things. Starting the handler and firing OnUserInput still reaches the input path. Firing OnCancel requests new input. After Finish, raising either event no longer calls the handler.